When a user connects with an SSH password instead of a key, the password is handed to ansible-playbook on its command line, escaped as key=value extra vars for both the SSH and become passwords. The password should no longer appear in the process arguments, and it should reach Ansible exactly as the user typed it, special characters included.

Today the password branch runs the password through EscapeString and sets it twice with SetToolExtraVars, as ansible_ssh_pass and ansible_become_password. Those probably end up as plain arguments to ansible-playbook, so the value sits in the argument list. The escaping exists only because of the key=value form, and any slip in it changes the password Ansible receives. Ansible also accepts a file of variables through --extra-vars with an @ prefix. I will write both variables to a JSON file under the temp directory and pass only the @path. JSON serialization carries the raw value, so EscapeString is no longer needed here. I create the file with CreateNew and owner read/write only. I store its path in userProvidedPrivateKeyFilePath so the existing post-run cleanup deletes it, rather than adding a second cleanup path. That cleanup still needs a check that it runs on failure too. UnixCreateMode may behave differently on Windows, so that needs a look.

Tests should confirm three things. The tool options carry @path and not the password. A password containing quotes, spaces, = and backslashes arrives unchanged in the file. The file is gone after the run.